The LED level meter keeps the scale of its default 0 to 100 range even when a module sets a different MinValue or MaxValue. Its LEDs then light at the wrong levels. Changing the range should rescale the meter so the LEDs follow the new bounds.

Today initConstructor computes _divFactor once, as (_maxValue - _minValue) / _numLeds. _numLeds is the sum of the green, red and yellow LED counts, and the comment there says later changes to MinValue or MaxValue do not alter the value. The MinValue and MaxValue setters only store the field. So any caller that sets a range after construction still gets the step size of the old range. With the default 0 to 100 the span per LED is about 5.88. Setting MaxValue to, say, 1000 leaves that step in place, and the meter saturates far too early.

The simplest fix is to recompute _divFactor in both setters with the same formula. That is cheaper and more local than computing it on every paint. _numLeds is set in initConstructor, so I need to check that the setters can't run before it, or the formula divides by zero and the result is infinite or NaN. Setting the two bounds one after the other gives an intermediate factor, but the final one is correct. A range where MaxValue equals MinValue gives zero, which is worth checking wherever _divFactor is used as a divisor. I also update the comment. A test should set a new range and check which LEDs light for a known value.